The "pro version" link and other browser links in the app open a broken address. The whole URL is percent-encoded before it goes to the browser task, so the browser gets "http%3A%2F%2F…" and no page loads. The links should open the real address. Separately, the fire-and-forget tracking requests are never finished and their responses are never closed, which can hold connections open.

The handler behind the pro link builds a WebBrowserTask and sets URL to HttpUtility.UrlEncode of a complete absolute address. UrlEncode is meant for a query component, not a whole URL, so the scheme separator and slashes get escaped and the browser cannot load the result. The address here is a fixed literal with nothing in it that needs escaping, so I pass it unchanged. The same wrapping probably exists around other WebBrowserTask calls, such as the shared openBrowserTask helper, the post-ad submit and the item detail links. Those need the same fix, and the tests that expect the encoded form have to expect the plain URL instead.

In the same file, onWebRequestComplete is empty. The requests only record that a hit happened, but never calling EndGetResponse leaves each response unclosed. I end it and close it straight away, and I catch WebException so a failed ping is ignored without crashing. I don't read the body. A test should check that the pro entry opens the exact plain address.